The ball shop's unlock progress only refreshes when the shop is opened. After a run ends, whether by dying or by finishing a level, nothing updates the progress bars. When the player returns to the menu, nothing tells them that a ball has become available. The shop progress should update at the end of every run, and the menu should show a "new ball" notice whenever a ball can be unlocked.

Game_Controller currently ends a run in two places. The death path stores BESTSCORE and activates gameoverPanel. SetNextLevel advances the chunkManager and calls ResetRun. Neither touches the shop, and the controller has no reference to Shop_Balls_Manager. So the sliders stay stale until the player opens the shop. I'll give the controller a shopBallsManager reference and call UpdateProgress on both paths. For the death path, the call goes before the gameover panel is shown. In SetNextLevel it goes after chunkManager.SetNextLevel, so the new level counts. When the menu is reactivated, I'll set a newBallText object to the result of IsNewBallAvailable. Those two shop methods probably need to exist or be made public, which I still need to check.

The test scene has to build and wire the new fields. It should create newBallText under the menu panel, start it inactive, and assign the shop to game.shopBallsManager. The scene's panel state string should report "menu newball" so scripted runs can see the notice. A test should check that progress rises after a death and after a finish. It should also check that the notice stays hidden while the ball is still locked and appears once the requirement is met, and that opening the shop then unlocks the ball.